Some local variable names in the ward protection code describe things they aren't. A boolean called `indoors` actually means "this position lies inside a ward", and an interactable is held in a one-letter `i`. Rename them so the names say what they hold and readers stop misjudging the fire and sleeping-ward rules. Behaviour must not change.

In the piece-damage check, `indoors` is set from `Protection.WardsAt(pos).Any()`. It has nothing to do with roofs or shelter. It only records whether any ward covers the position. That flag controls two early rejections. The first is unattributed fire with no physical damage (owner nonzero, attacker 0, `hit.m_attacker.IsNone()`, `m_fire > 0`, total physical damage `<= 0`). The second is a sleeping ward via `Protection.Sleeping(pos)`. A reader could easily think "indoors" brings in shelter logic that doesn't exist. I'm renaming it to `inWard` and leaving both conditions exactly as they are. In `ProtectUse`, the `Interactable` from `GetComponentInParent` is called `i`. I'm renaming it to `interactable`, and the cast to `MonoBehaviour` and the shared-use whitelist stay the same.

This is only a rename, so no logic changes. I'm keeping the conditions and their order identical on purpose. The same cleanup is happening elsewhere (`f` to `stars`, `hitLevel` to `creatureLevel`). Any existing tests for ward fire immunity and use whitelisting should still pass without edits, and that is the check I need.